The scene builder always creates the map menu with exactly three stages of friend avatars, even when the game configuration defines a different number of stages. The map menu needs one avatar group per configured stage, so stages stay in sync when the stage count changes.

Right now the scene setup allocates `social.StageAvatars` as a fixed array of 3 and loops `s` from 0 to 2. Each pass creates a `FriendAvatars` object named "Stage" plus the stage number under the map and gives it three `AvatarImage` slots. The stage count is hardcoded, while `GameConfig.Instance.levelOfStages` already says how many stages exist. If the config has more stages, the extra ones get no avatars. If it has fewer, there are leftover groups that probably index past what the config covers.

I'll size the array from `levelOfStages.Length` and loop over `StageAvatars.Length` so the two can't drift apart. The three avatars per stage stay as they are, and the comment changes to match.

This does mean `GameConfig.Instance` has to be available when the scene is built. I still need to confirm that.

A test should build the scene with a config of, say, two and five stages. It should check that the `StageAvatars` count and the Stage child objects match each time, and that each stage still has three avatars.